The friend-lookup methods in the Friends class are hard to read. Their local variables use names that blur with members or tell the reader nothing. A local list is called `Friends`, the same as the class, and uses member-style casing. A score is held in `sc`. Anyone going through the leaderboard and progress helpers has to stop and work out which is which. I want these methods to use clear, conventionally cased local names, with exactly the same behaviour. This matches the naming cleanup being done across other game classes.

Several methods in Friends build or walk a local list named `Friends`. These are GetFriendAppByLevel, GetFriendAppByEpisode, the score-range lookup, the score-dictionary builder and GetFriendPassedLevel. The local shares the class's name and is PascalCase, so it reads like a type or a property, not a variable. The score-based methods also keep the per-level score in `sc`. The logic itself is simple. The score-range lookup uses exclusive bounds and returns the first match. The dictionary builder leaves out zero scores. The episode filter compares against `getEpisode()`. The names just make it slower to confirm those facts.

I'll rename the list locals to camelCase `friends` and `sc` to `score`. I'm not restructuring anything, for example swapping the loops for LINQ or merging the two level-filtering paths. That could change ordering or null behaviour, and this pass should stay a pure rename. The same approach is being applied elsewhere: `popManager`/`popupManager` become `popUpManager`, and `cur` becomes `gameManager`. So consistent, descriptive naming is the goal here too.

The renames are local to each method. Nothing outside them refers to these identifiers, so no callers need to change. The one trap is shadowing or clashes. Inside the class, a local `Friends` could be confused with the type name. A lowercase `friends` must not collide with any existing field or parameter, which I'll check before settling on it. The dictionary keys "score" and "user" are string literals, not identifiers. They stay exactly as they are, because consumers read them by those names.

Since behaviour shouldn't move, tests should pin down the current semantics. GetFriendAppByLevel returns only users with a score above 0. The range lookup excludes a score exactly equal to either bound and returns the first match in list order. The dictionary builder omits zero-score friends and stores the float score under "score". GetFriendPassedLevel returns the first scored friend whose CurrentLevel equals the level, or null.